Tapjoy reward checks are unreliable. After the player returns from Tapjoy, no reward check runs on resume until something else turns it on. When a reward query fails partway, it can judge the result on points left over from an earlier query. Each check should start fresh and run from the first resume.

Right now the constructor sets needCheckRewardOnResume to false. So the first time the app comes back from a Tapjoy popup, the resume path probably skips the reward query. I'm guessing that from the flag's name, and I still need to check where it is read. I want it to start as true so the first return already triggers a check.

The bigger issue is in RewardQueryCoro. It sets queryingForRewad and then polls, but tapPoints is never reset. When cmd.IsSuccess is false the loop breaks at once, and the result is judged on whatever tapPoints holds. That can be the balance from a previous run, which could grant or deny a reward wrongly. Resetting tapPoints to VirtualCurrency.Credits(0, 0) at the start of each run ties that fallback to this run's own answers.

I could reset it where the failure is handled instead. That would throw away valid answers from earlier in the same run, so resetting at the start is better. The comment by the break should say this.

A test should cover a query that fails after an earlier run left tapPoints non-zero, and confirm no stale reward comes out. A second test should confirm the first resume queries.